Clicking exit in the main stage wipes every saved setting before the game quits. The fx toggle and any other player preferences come back at their defaults on the next launch. Settings the player picks should survive quitting and restarting the game.

Right now the exitBtn handler plays the click sound, calls Application.Quit, and then calls PlayerPrefs.DeleteAll. Every preference is erased on the way out. The main stage test encodes this. After "click fx" and "click exit" it checks that GetInt("fx", -1) returns -1, which means the key is gone. The fix is to persist the preferences instead of deleting them, so the exit handler calls PlayerPrefs.Save in that spot. Save flushes the values to disk before the process ends. Just dropping DeleteAll would leave writing to whenever the engine does it by itself.

The test has to change to match. It should be renamed to say settings are kept. Checking the raw pref value alone is weak. A stronger check is to restart the session after exit and confirm fxText reads "FX IS OFF", which is the state the fx click left behind. That pins down the behaviour a returning player actually sees. It assumes Session.Restart reloads the scene while keeping stored prefs, which probably needs a look.